The course repository's calls to MaterialUtils.GetAllWithState break now that the helper has become generic over the DTO it selects and the domain type it returns. The repository needs to ask for course DTOs and get Course objects back again, so that course listings compile and map correctly as before.

The repository loads courses through MaterialUtils.GetAllWithState in two places. It passes the db connection, MaterialsSelectList, this._nodeData.Id and MaterialType.Course. The second call also passes a where clause built from "m.CourseHasMultimedia". The helper is probably now generic and can no longer pick the row DTO or the result type from those arguments, so the compiler can't infer them. The shared material helper is probably also used by other material kinds.

My plan is to give the type arguments explicitly: SelectCourseByIdDto for the row and Course for the result. All other arguments stay as they are. A local wrapper would also work, but it only adds indirection. The new using for JALNOTIX.Core.Data probably brings in a type that the generic signature or its constraints refer to. Any other caller of GetAllWithState still needs a look.

A test should check that both queries, the plain one and the multimedia-filtered one, return Course objects whose fields and state are filled from the DTO.